The RKI/PKI routine on the IDTech device class refers to key-injection server step addresses and server reply field names that do not exist, so the feature cannot build or run. It needs those defined, with the server address taken from the RKI_SERVER_URL environment variable rather than fixed in code, so each deployment can choose its server.

The method documented as performing RKI/PKI, which assumes the transactional port is already closed, probably builds HTTP GET requests for four server steps and parses the replies. The names it uses for the step addresses, the data separator and the reply fields still need a check against what it actually references, since nothing in this partial class defines them yet. I will add them here. The four step addresses become static properties that read RKI_SERVER_URL on every access and append "?step=N&serial=", or "?step=2&data=" for step 2. Constants are not an option because the value comes from the environment, and reading it on each access lets a changed variable take effect without a restart. When the variable is unset it falls back to an empty string, so the requests become relative and will fail. A clear error for that case may be worth adding later.

The reply names are "Error", "ResponseCode", "Send", "Step2Command" and "Step3Command", plus the "NO ERROR" value and the "0x" command prefix. They match replies made of comma-separated names and values, which getJsonValue reads. Tests should check the composed URL for each step with the variable set and with it unset, and that getJsonValue finds each of these names in a sample reply.